An EMP shell fired by an Electron02 enemy ("RoundExplosionShot") can run out its fuse while the player's armor is broken. The shell should hold off rather than burst then. It should burst once the armor is repaired, so the player is neither hit while helpless nor let off entirely. This needs a regression test.

The scenario is a player with low armor (playerArmor 3) taking a 5-damage hit, which sets isArmorBreak. Meanwhile an Enemy_Electron02 has just fired its RoundExplosionShot. The question is what the Enemy_EMPShot_01_Prefab does when its fuse expires during the break. The wanted behaviour is that the shell is still in the scene three seconds in, waits out the break, and is gone after ArmorBreakBack plus enough time to burst. This probably means the shell's burst logic has to defer while the player's isArmorBreak is true, rather than firing or silently despawning. I still need to check how the shell currently times out.

For the test, I follow the existing pattern in this suite: Start with mission 22, Spawn plus Event to trigger the shot, then Player.Hit. I assert that the break took hold, that the shell survives three seconds, and that it is cleared after calling ArmorBreakBack and waiting 16 seconds. I also assert that isArmorBreak is false by the end. The edge case to pin down is that the burst is delayed, not lost: the shell has to vanish only after the repair.